Several places in the helper's code use redundant explicit casts and verbose forms. Examples are `(int)Tags.Global` passed to AddTag/RemoveTag, `Delegate.Combine` chains, and wrapped nullable constructors. The code should be cleaned up into idiomatic C# so it is easier to read and maintain, with behaviour left the same.

In this file the room-transfer logic tags each non-null follower entity as Global before the old room unloads and adds its ParentEntityID to DoNotLoad. Afterwards it shifts the follower by the player's displacement, removes the tag and removes the DoNotLoad entry. The tag is currently passed as `(int)Tags.Global`. I believe Tags.Global is a BitTag, which probably converts to int implicitly, so AddTag and RemoveTag can take it directly. That cast is noise, and I want to remove it everywhere so the code reads the same across files.

The same cleanup applies in the sibling entity files. There I replace `Delegate.Combine` on OnEndOfFrame with `+=`, drop `new Vector2?(...)` wrappers and `(Entity)` casts, and shorten `TrackedAsAttribute` to `TrackedAs`. None of this should change semantics. The check is that the project still compiles and followers still carry across a room swap without being duplicated.